The import, export and update progress handlers in several forms decide whether to marshal back to the UI thread by asking the status strip control. These forms should base that decision on the form itself, so that worker-thread callbacks reliably reach the UI thread.

The BeforeUpDate, OnUpdate and AfterUpdate handlers in this file are raised from the import thread. They check statusStrip1.InvokeRequired and then call this.Invoke to re-enter on the UI thread. So the check is made on one control and the marshalling on another. The sibling forms do the same: one with a status-strip check that the export path also uses, and one in the AppClient module. The form is the object that actually does the Invoke. Asking it keeps the check and the call consistent. It also avoids depending on statusStrip1 having its own handle, or still existing, when the event fires. The handlers probably touch more than just the status strip.

The fix is to switch the check to this.InvokeRequired in every such handler, including the export variant named AfterExport. Other forms with the same pattern still need a look. Everything inside the Invoke branch and the UI-thread branch stays as it is.

A test should raise each handler from a background thread and assert that it runs on the UI thread without a cross-thread exception. It should also check that a call made directly on the UI thread runs inline, without re-invoking.